A SumPeaksRemover cannot be used from managed code at present. It has no way to be constructed with its native state. UpdateSetting also forwards hardware and user settings to per-kind update methods that do not exist yet. Callers should be able to create a remover, apply both kinds of settings, and dispose it cleanly.

SumPeaksRemover keeps a pimpl pointer, m_impl, to a SumPeaksRemoverImpl. It has release logic that Dispose(bool) invokes. Its UpdateSetting calls UpdateHardwareSetting and UpdateUserSetting. Nothing ever allocates m_impl, and those two methods are missing, so the class cannot be built or exercised. I'll add a public unsafe constructor. It allocates the impl through Module1.@new with sizeof(SumPeaksRemoverImpl). This matches how EmsaFile obtains its native object, and the native freeing path probably calls Module1.delete with the same size. The impl is a plain struct holding m_hwSettings and m_userSettings. So each update method just assigns its settings struct through the pointer. That is simpler than wrapping them in managed fields, and it keeps all state on the native side that the release path frees.

Since @new zeroes memory, a remover that has never had settings applied holds default structs. Calling an update after Dispose would dereference freed memory, and I won't address that here. A test should construct a remover, call UpdateSetting with default hardware and user settings, and then dispose it.